Calling parmisDocuCopy as a getter, with the value argument omitted, overwrites isDocuCopy with whatever placeholder was passed instead of just reading it. A getter-style call should return the current value and leave the field as it was. Passing a value should still set it.

The method takes _isDocuCopy plus _setIsDocuCopy, which defaults to true. Right now, when _setIsDocuCopy is true, the code assigns _isDocuCopy to itself, which does nothing. Later it writes this.isDocuCopy = _isDocuCopy unconditionally. So a call that omits the argument stores the placeholder value in the field and returns it, silently clobbering the real setting. The fix is in that first branch: when the argument is omitted, I load this.isDocuCopy into _isDocuCopy. The getter call then writes the same value back and returns it.

I could instead skip the final assignment for getter calls. But keeping one write path means the pre-handler list, the unconditional write and the post-handler all run the same way for both kinds of call. Only the input changes. Calls that pass a value explicitly (_setIsDocuCopy false) keep their current behaviour. Both stale comments need rewording.

A test should pin down three things:
- Set the field to true, call getter-style with false as the placeholder, and check that true comes back and the field stays true.
- An explicit set to false still stores false.
- The post-handler still fires on getter calls.